On phones narrower than 800 px, a tile swipe ends the moment the finger moves at all. Its direction then comes from the first few pixels, so a left swipe that starts slightly upward goes the wrong way. Swipes should follow the real gesture on every screen width.

Tile.OnDrag ends the drag once the distance from pressPosition exceeds Screen.width / 800 * mySize. Screen.width / 800 is integer division, so any width under 800 gives a limit of 0. The first tiny movement then calls OnEndDrag, and the swipe direction comes from that first jitter. Dividing by 800f keeps the intended fraction: about 0.9 tile sizes at 720 px. I prefer that to clamping the factor to a minimum of 1, because the limit should scale with the width, not jump. The stale comment about the integer-division behaviour goes too.

The test in JobTests should reproduce a real thumb. It sets Screen.width to 720 and presses on tileMap[1, 2]. The first move goes 3 px left and 8 px up. It then moves left in 10 px steps to 243 px, probably well past the new limit for the tile size used, and releases. The assertions check the left effect: tileMap[1, 1] becomes coloured and tileMap[2, 2], probably the tile an upward reading would hit, does not. Without the fix, that 8 px upward start would decide the direction. The test needs UnityEngine.EventSystems for InputModule.